The impact-type names used to read and write indicator values on this method's data class do not match the columns they address. ToxicidadAgua writes the inorganic ecotoxicity column, UsoTierra writes uso_terreno, AguaCantidad writes recursos_agua, and RecursosCombustiblen writes the final-reserve column. Other method classes use yet other names for the same indicators. Comments have to explain each pairing, and a wrong pairing goes unnoticed. The name a caller passes should be the column name itself, the same across every method class, so that reading and writing an indicator needs no lookup table.

Right now Set and Get switch on TipoImpacto and send each value to a decimal? property with a [Column] attribute. Many pairings are plain renames, but thirteen are not. ToxicidadAgua, ToxicidadAguaOrganica and ToxicidadAguaMetales go to EcotoxicidadInorg, EcotoxicidadOrg and EcotoxicidadMetal. Eutrofizacion goes to EutrofizacionAgua and EutrofizacionTierra to EutrofizacionTerrestre. ToxicidadNCancer* goes to ToxicidadNoCancer*. UsoTierra goes to UsoTerreno. AguaCantidad, RecursosCombustiblesf and RecursosCombustiblen go to RecursosAgua, RecursosCombustibles and RecursosReservaFinal. The class needs XML doc blocks and inline comments just to record these pairings, and the comment in Set admits that changing one pairing without its twin in Get would make reads and writes disagree.

The cause is that the enum grew per method. This class uses AguaCantidad, while a sibling class uses RecursosAgua for the same column. The sibling uses EcotoxicidadInorg where this one uses ToxicidadAgua, and ReservaRecursosCombustibles and ReservaFinal where this one uses RecursosCombustiblesf and RecursosCombustiblen. A third class uses ToxicidadNoCancer where this one uses ToxicidadNCancer. So one indicator has several enum spellings, and which one works depends on the method class. Callers can pass a value that Set silently ignores.

I am renaming the enum members so that each one is exactly the column name: acidificacion, clima_bio, ecotoxicidad_inorg, uso_terreno, recursos_reserva_final and so on. One could instead rename them to the PascalCase property names. But the [Column] strings are what is stored, and they already follow one consistent scheme. Naming the enum after them gives one spelling per indicator across all method classes and lets a reader check each case against the attribute above it. The sibling classes, including the ReCiPe one with clima_20, ozono_e and particulas_i, move to the same scheme at the same time. With the names matching, the doc comments on EcotoxicidadInorg and RecursosAgua have nothing left to explain, so they go.

The behaviour of the switches stays the same. Set still ignores impact types that have no case. Get still throws NotImplementedException for anything it does not cover. Each case still targets the same property as before, so the mapping itself does not change, only its spelling. I do need to check whether TipoImpacto values are stored or sent anywhere by name, for example parsed from strings, serialized, or used as keys in configuration. Renaming would break that data. If they are stored as integers, I need to make sure the new member order keeps the same numeric values, or that explicit values are kept. Collapsing duplicate members such as AguaCantidad and RecursosAgua into one recursos_agua also removes a value. Anything that stored the dropped one needs a look.

Every other reference to the old member names across the project has to be updated as well: callers that build indicator lists, mappers, and any UI or report code that switches on the enum. The compiler will flag most of them. Places that use the name as a string will not be flagged, so I will search for the old spellings too.

A test should pin down two things. First, for every case in Set, setting a distinct value and reading it back through Get with the same member returns that value. This catches any pairing that drifts between the two switches. Second, using reflection, each member handled by Get should point at the property whose [Column] name equals the member's name. Any mismatch there would bring back the problem this work removes.